The client settings classes inside CalnoRix.ZalriVio.Client call `FolderTreeSync.ChangesetMerger` by a relative name. That name can resolve to the wrong symbol, or fail to resolve, if something called FolderTreeSync appears under the CalnoRix namespaces. The merge calls should keep binding to the top-level FolderTreeSync library whatever gets added nearby.

In `SynchronizeChanges`, the code merges `InclusionFilter`, `ExclusionFilter` and `CloudConnectorsInclusionFilter` through `FolderTreeSync.ChangesetMerger.MergeObviNexFilter`. Because this runs inside `namespace CalnoRix.ZalriVio.Client`, C# searches the enclosing namespaces first. A nested `FolderTreeSync` namespace or type anywhere along that chain would shadow the external one, and the build would break or pick the wrong type. That is probably the motivation here. I'll prefix these calls with `global::` so lookup starts at the root. Adding a using alias would also work, but it spreads a second name around, and `global::` is the most direct fix.

The same pattern appears in the folder-sync and Azure settings `SynchronizeChanges` methods, and in `using FolderTreeSync;` directives written inside the namespace block. All of those need the same qualification, and the other files that reference it still need checking. `FilterSubject` and `IncludeUnassignedMachines` are still copied directly and the merge arguments don't change, so behaviour stays the same. A test only has to confirm that the project compiles and that the merges still return the same results.